Tapping the snapshot button on the end screen does not produce a usable photo. The capture goes to the Pictures/BagMaker folder path instead of a file, and sharing points at a different location. Each snapshot should be saved as its own file there, shown in the polaroid, and shared.

Right now the snap coroutine sets readPathName to just the "/storage/emulated/0/Pictures/BagMaker/" folder and hands that to CaptureAndSaveAtPath. So there is no file name, and every capture would target the same path anyway. LoadImage reads from readPathName, but MailShare builds its java.io.File from myScreenshotLocation. Even if the save worked, the share intent would not reference the image just taken. There is also the snapShot reference. The CaptureAndSave object only becomes active after the first tap, which comes after Start, so a lookup done at startup probably finds nothing. I will resolve it with FindObjectOfType right before capturing.

I will make readPathName the single source of truth: the BagMaker folder plus a "yyyy-MM-dd-HH-mm-ss" timestamp and ".png". LoadImage and MailShare then both use it. I prefer this to keeping two path fields in sync. The timestamp is per second, so two snaps within the same second would still collide. The test should pin down several things. The saved path from "Success :" should start with the folder, and the file should exist. "Reading from :" should echo the same path, and the photo sprite should load. Finally, the SEND intent's stream extra should be file:// plus that exact path.